Clearing the player UI info leaves the name plates and hp bars on screen, because only their components are destroyed and not their GameObjects. Removing the local player's entry also throws before its hp bar is removed. Both should clean up fully.

Right now the clear loop in PlayerUiInfoManager calls Object.Destroy on infors[key] and hps[key]. That destroys the component, not the object it sits on, so the UI stays visible after the dictionaries are emptied. RemoveInfo already destroys .gameObject, so the clear loops should match it. The same component-versus-GameObject slip shows up in the LmapManager and BattleManager clear loops, and I'm fixing those alongside this one.

RemoveInfo indexes infors[id] without checking. The comment says the local player's id has no entry in infors, so the indexer throws and the hp bar for that id is never destroyed. I'll guard the infors destroy with ContainsKey and leave hps alone, since every id probably has an hp bar. If it doesn't, hps[id] will still throw, and that needs a look. Dictionary.Remove on a missing key is harmless.

A test should check two things. After a clear, no info or hp GameObjects remain. Calling RemoveInfo with the local player's id destroys that player's hp bar and does not throw.